Every test class that needs the game's data repeats the same setup: it finds the repo root, points the views directory at it, starts a file server on data/, and wires the game's server URLs to it. The copies have already drifted, so one class leaves a URL unset. One shared setup is wanted, so the classes agree.

Right now StartTests, like PartyTests, VendingTests, DownloadTests, BattleTests and DebugTests, declares its own RepoRoot using CallerFilePath and sets EngineLoop.ViewsDir. It then starts FileServer on data/ with port 0 and sets SheetUrl, HostListUrl and CfsUrl to the loopback address. DebugTests never sets HostListUrl, and DownloadTests builds the same URLs in a different way. I'll move all of this into one static helper that returns the server, and each constructor keeps only what is really its own. That means persistentDataPath, the resets, the StartUrl choice, and in DownloadTests the CfsTag and EnableDownload settings.

RepoRoot relies on CallerFilePath, so it must stay in a file one directory below the repo root, or the path goes wrong. In DebugTests the shared setup now also sets HostListUrl, which is a small change in behaviour that the tests should accept. Tests should still find views and data, and each class should get its own free port.